Google vacation responders currently get the wrong external audience when an out-of-office is migrated. "Known" external senders and "All" external senders both end up with settings that do not match what the user chose. The migrated auto-reply should reach exactly the audience the user configured.

Right now the audience enum is turned into two booleans, autoReplyAllDomains and autoReplyDomainAndDirectoryContactOnly, which are probably passed to dto.UpdateVacation. The code sets the first flag for both Known and All, and the second flag only for All. The comment above it even talks about "Contacts" and "BlockedSenders", names that are not in the ExternalAudience values used here. That suggests the mapping was written against a different enum's meaning. As a result, an "All" audience turns on the contact-restriction flag, which is backwards.

I want Known to set only the first flag, which I take to mean contacts only. Every other audience, All and OnlyDomain included, should leave both flags false. With that, the second flag is never set, so I'll hardcode it to false. I won't try to find another case that needs it. I'll rewrite the comment to match. I still need to check what UpdateVacation does with each flag, because the flag names read oddly against these semantics. A test should assert the flag pair for each of Known, All and OnlyDomain.